The enumerations for figure type, line type, assessment mode and assessment method are meant to be used by their bare names across the measurement code and the new test projects. This 3D drawing code for figures still reaches a few of them through `CPublicDeclaration`, while other lines nearby already use the bare names. Once the enums stop living under that class, these references will no longer build. The drawing code needs to compile against the bare enum names and use them consistently. Wobble handling, dashed pitch and yaw lines, closing-error objects, the SCS angle arrow and imported-point filtering must all behave exactly as before.

This drawing code mixes two spellings for the same enums. The wobble check and the dashed-line overlay test use `CPublicDeclaration.enmFigureType.Wobble` and `CPublicDeclaration.enmLineType.PitchLine` / `YawLine`. The closing-error branch compares against `CPublicDeclaration.enmAssessmentMode.Twist`. The SCS-arrow condition uses bare `enmFigureType` for three comparisons but the qualified form for the parent-figure check. The imported-points loop declares `curAssessmentMethod` with the qualified type yet assigns it the bare `enmAssessmentMethod.Absolute`. The bare names already resolve here, so both spellings currently reach the same types.

The reason to act now is that the enums are probably being lifted out of `CPublicDeclaration` so that callers, including the new xunit tests, can write `enmFigureType.Line` and `enmAssessmentMethod.ISO1101` directly. Once that happens, every `CPublicDeclaration.` prefix on these enums becomes a compile error. I could keep a nested alias or a forwarding type inside `CPublicDeclaration` so old references still work. That would preserve two names for one concept, and this file shows how easily the two drift into use side by side. Dropping the prefix is the smaller and clearer fix, and it matches what the rest of this file already does.

Every edit is name-only, so the semantics must not move. The wobble loop still copies each step's `Height` into `Point2.Height` before the result lines and wobble views read those points. The dashed overlay still applies only to pitch and yaw lines when `blnDrawDashedLine` is set. `DrawClosingErrorObjects` still runs under the same five conditions. The SCS arrow still covers child figures whose parent is `AngleCalsariaSCSWithTwist`. Within `curAssessmentMethod`'s declaration, I am changing only the type name. The comment about `TryParse` writing the enum's zero value on failure stays true and is not my concern here. I need to make sure no local `using` alias or nested type named `enmFigureType` or similar would capture the bare name differently. Given that bare references already compile in this file, that seems unlikely, but it is worth a look.

Other places probably carry the same prefix. `CFigure`'s pieces, the database layer and the dialogs should be searched for `CPublicDeclaration.enm`, and any remaining hits converted the same way so that the build succeeds as a whole. Parallel changes such as `ParentStep.ParentLine.ParentFigure` belong to that wider rework and do not touch this file.

For verification, the build itself is the main check. Beyond that, the measurement tests that create figures through `CFigure.Create(enmFigureType.Line, …)` and call `ToAssessment` with each `enmAssessmentMethod` confirm the bare names resolve to the same enum values the code compares against. A visual check or a test over the drawn models would pin down that wobble points, dashed pitch/yaw overlays and closing-error objects appear exactly as they did.